The preserveAspectRatio align and meet-or-slice enums go by different names across the code: SvgPreserveAspectRatioAlign, SvgSpecAlign, SvgPreserveAspectRatioAlignment, MeetOrSlice and others. This makes the viewBox scaling logic hard to follow and easy to get wrong. Each concept should have one consistently named type, with scaling behaviour unchanged.

In the OpenType code, the tile scaling checks preserveAspectRatio.Align against SvgPreserveAspectRatioAlign.None. When the alignment is not None, it compares MeetOrSlice with SvgPreserveAspectRatioMeetOrSlice.Meet, and for meet it keeps the smaller of scaleX and scaleY. The SVG code does the same calculation but names the enums differently: SvgSpecAlign and SvgSpecMeetOrSlice in one place, SvgPreserveAspectRatioAlignment in another, bare MeetOrSlice in a third. The same attribute has drifted into several types, so comparisons look unrelated when they are one rule.

I'm settling on SvgAspectRatioAlign and SvgMeetOrSlice everywhere and pointing each comparison at them. I'm not adding conversion shims, because those would keep the duplicates alive. The member names None and Meet stay as they are, so the branch logic should not change. Other files that use the old names probably need the same update, and I still need to check that. Tests should cover three cases: meet picks the smaller scale, for example 5 for a 100×50 tile over a 10×10 view box; slice picks 10; and None leaves the two axes separate.